When a caller has just changed the invoice and then opens the payment screen, the payment totals on that screen can be stale. Opening the payment screen should be able to republish up-to-date totals, so the amounts the cashier sees match the invoice just edited.

Today ShowPayment refuses quotes (and closed orders, per its summary), sets showInvoice, clears Cards, rebuilds the payment method cards and then calls ShellPresentationController.RefreshShell. RefreshShell raises the bindable properties inside a change-diff scope, which suppresses values unchanged since they were last announced. Nothing on this path recomputes the payment state, so totals derived from an invoice the caller just modified probably go stale. I could have callers invoke the refresh themselves before ShowPayment. But it has to run after BuildPaymentMethodCards and before RefreshShell so the shell publishes the new figures, and that ordering belongs in one place.

I am adding an optional refreshTotals parameter, defaulting to false. When it is set, ScopedRefreshController.RefreshPaymentState runs between card building and the shell refresh. Existing callers keep their current behaviour. The quote and closed-order refusals still return before any of this. Callers that edit the invoice need to pass the flag. A test should check that totals shown after an invoice edit match the new invoice, and that the default call does not trigger the extra refresh.